The page enum in Detail names two menu targets poorly. The value 4 is errosDePref and the value 11 is sendDialog, but those pages are really the errors page and the profile page. The names should match what the pages are so that navigation code reads correctly.

Detail declares a paginas enum that callers cast to int and pass to Navigate_.NavigateFromMenu. In this menu page, two button handlers first reset AutoTestePage.StopAuto and ViewModelAP.StopAp. One then navigates with Detail.paginas.errosDePref, and the other with Detail.paginas.sendDialog. I am renaming those members to erros and perfil. Their values stay 4 and 11, so both handlers must switch to the new names or the build breaks. The navigation result does not change, because the integers passed are the same.

I am renaming instead of adding aliases. Keeping the old names next to the new ones would leave two names for each value. Other places in the project may still refer to errosDePref or sendDialog, and the compiler will point them out. Anything that switches on the integer values keeps working. A simple check is that each button still opens the page for 4 and 11. While I'm in Detail, I am also dropping its unused System.Collections.Generic using.